When the countdown runs out, the timer passes the callback its original starting duration. That number tells the receiver nothing it doesn't already know. Callers need to know how late the timer finished, meaning how many whole seconds passed beyond zero, for example after a long frame or a stall. The callback should get that overshoot, and 0 when the timer ends on time.

Right now TimerController keeps a _startTime copy of the duration given to startTimer. When curTime falls to or below zero in the update, it clamps curTime to 0, stops running, and calls onCountDownTimeUp(this, (int)_startTime). The second argument is therefore the configured length, and by the time it is sent the real overshoot has already been lost to the clamp. To fix this I read the negative curTime before clamping and pass (int)-curTime. The cast truncates toward zero, so any overshoot under one second gives 0, and a frame that ends exactly at zero also gives 0. Once _startTime has nothing left to do, I drop it instead of keeping a field that is never read.

Every CountDownCallBack implementation that reads the integer as the duration now gets a different meaning, so each of them still needs a look. The class summary should also describe the new argument. A test should run the timer with a large unscaledDeltaTime and check the whole-second overshoot, and check that finishing within the same second yields 0.